When a document is written to PDF, the block built just before the layout query (the light-grey table) never appears on the page. Also, when no layout query exists, the routine returns but leaves its database connection open. The PDF should show that block, and the routine should always close its connection.

Today, when the branch before `recSet2.Close()` runs, it builds `tabla4` and adds the grey, black-bordered cell `detalle_4`, but nothing ever writes `tabla4` to the content byte `cb`. The work is done and then thrown away. I will write it right after the cell is added with `WriteSelectedRows(0, 10, ...)`. The x position is `GetDotsFromPixels(20)` and the y position is `800 - GetDotsFromPixels(30)`. That places the table by absolute coordinates, which probably matches how the rest of this page is drawn. Adding it to the document flow instead would likely land it somewhere unpredictable. It still only draws when that branch is taken.

The second issue is the early return. When `consultaini` is empty, the routine exits with `datConnection2` still open. The caller, probably `Print_Pdf` or the next page, may then fail when it reuses that connection. Closing the connection on that exit path keeps the open and close calls balanced. A test should save an invoice with the mail box checked and check the PDF text for the expected content. It should also check that a layout with no query does not leave the connection open for later calls.